Several unit-list screens, including the unit menu, rental and scout lists, compute cells per row from the scroll width. Each one repeats the literal 156 as the cell width and 8 as the cap on cells per row. The copies can drift apart, and a future layout tweak means hunting down every occurrence. The cell width and the cap should each be defined once and shared by all these lists.

Right now UnitMenuUnitListComponent computes m_CellCount as the integer part of m_ScrollWitdh / 156f, both at setup and in ListRectChangedAction. ListItemCellCount then clamps it to at most 8. RentalListComponent and ScoutListComponent do the same arithmetic with the same literals, though they write the clamp as `>= 8 ? 8 : count` and not `< 8 ? count : 8`. The two forms are equivalent. The comment here already calls the width ONE_CELL_WIDTH, so the intent of a shared name is clear. I'll refer to ONE_CELL_WIDTH and MAX_CELL_COUNT from each component. Declaring them once where all three list classes can see them is probably a base-class concern, and I still need to confirm the exact location.

This should be a behaviour-neutral refactor. The division stays floating-point and the truncating int cast stays, so a width of 500 still gives 3 cells. The constants must keep the same types and values for that to hold. A test can pin cell counts for a few widths, such as exactly 156, just under it (which gives 0), and widths at and beyond 8 cells, which must cap at 8. The separate literal 8 passed to Initialize in RentalListComponent is a different argument and stays untouched.